The player has no gem balance that lasts. Rewards such as the Facebook login reward have nowhere to put gems, and nothing about the player's currency is written to or read back from the save game. The player's gems should be kept in the save game along with other progress: granted with a note of where they came from, loaded back on start, and reset on a fresh game.

Today PlayerStats only covers the player's standing with the game server through its static Instance. It holds no currency and takes no part in saving. The save system collects each registered ISaveable's part into one SaveGameData and writes it as JSON. So the fix is to have PlayerStats implement ISaveable and keep a small serializable Data class holding the gem count. SaveGameData gets a playerStats field, and SaveGame registers PlayerStats under "PlayerStats". I keep the numbers in a nested Data object, not loose fields, so that saving and loading are a single reference handoff, the same way the tutorial data works.

AddGems changes the balance, sets GameDataChanged so the next save picks it up, and logs the source. The item is only kept for callers for now, and the purchase flag only goes into the log line. When LoadGameData has no stored data it returns false, and the loader then resets the system. ResetGameData therefore has to create fresh Data and mark it changed. MigrateSaveGame and InitialiseSaveable have nothing to do yet. A test should check that the login reward raises Gems by exactly 10.